The card-type enum only has names that follow the vendor's hardware model codes (CARDID_H197, CARDID_H199_E1, and so on). The channel manager refers to cards by what they do: analog phone-interface lines, dedicated lines, E1/R2 and ISDN trunks, VoIP channels, and unknown cards. Today those names have nothing to match in the enum. The enum should accept the channel manager's names so both sides describe the same cards with the same values.

The enum lists the card identifiers by hardware code, from CARDID_H197 through CARDID_H597_2. The channel manager in ChannelManager uses function-based names such as 4004, 2056, E1_R2 and E1_ISDN. It probably also needs two values that are not card lines: one for an unknown card and one for VoIP. I want those names to live in the same enum and alias the existing members, like CARDSID_4004 = CARDID_H197 and CARDSID_E1_ISDN = CARDID_H199_BRI_6. That way a value stored or switched on under either name is the same number. A second enum would mean converting between the two everywhere, so I'd rather not do that.

The edge cases are in the two values that have no hardware member. CARDSID_UNKNOWN = 0 collides with whatever member already holds 0, probably the first CARDID entry. So switch statements can't put both names in case labels, and ToString or Enum.GetName may return either name. I need to check that no code relies on getting a particular name back for 0. CARDSID_VOIP = 100 has to stay clear of every existing value. Some mappings aren't obvious, for example CARDSID_E1_Ext = CARDID_H199_T1 and CARDSID_E1_R2_Ext = CARDID_H199_SS7, so each alias needs checking against the manager's meaning. Callers in other files should switch to these names. A test should confirm each alias equals its CARDID value, that VOIP equals 100, and that serialized values don't change.